The expedition table panel can only be driven from the test project today. Each test assembles its own copy of the panel, HUD and table camera, and the example program cannot show the table at all. The raids example should walk through the expedition table the way a player would: build the military building, open the table, look at the settlement, draft a warrior and send an expedition. The tests should then check that same scene-owned UI instead of their own copy. That way the example and the tests cannot drift apart, and the panel wiring lives in one place.

Right now every panel test starts with `new ExpeditionTablePanelUi(_scene)`. That test-side class builds the panel hierarchy against the scene and also exposes the table through `ui.Table`, which the escape test reads for its camera. The reflection helpers such as `Get` come in through a static import from the tests namespace. So the panel exists only where a test makes it, and the example program has nothing it could call to show the expedition table.

I want the example to drive the table as a player would, and that means the panel builder has to live in the example project. There it becomes a panel class next to the scene, with an `Inspector` for the reflection helpers. The scene hands out one instance as `scene.Ui`, and the program reaches it through that. The tests should go through the same door rather than construct their own. Building the UI creates a "Main Camera" and the panel's root objects. If a test built a second copy next to the scene's, it would get duplicate cameras and panels and two sets of scene managers holding panels. So in the tests I add a `Ui` property that returns `_scene.Ui`, and each test takes `var ui = Ui;`. That keeps the test bodies almost untouched.

The table camera moves too. The military building now belongs to the scene, so the escape assertion checks `_scene.MilitaryBuilding.Camera.activeSelf` instead of going through a table wrapper. The static imports switch to the example's panel and `Inspector` types, so `Get` and friends resolve there. `TestAssets` stays imported for `SceneWithWarriors` and `Send`. The old test-side UI class then has no callers and can go. The building setup test also sheds its hand-built construction and installer code, because the scene now sets the building up.

One edge case is timing. Several tests call `Send` or `PassMinutes` before they first touch `Ui`. The running expeditions still need to show when the panel opens, whether the scene builds its UI eagerly or on first access. The views should refresh on open and click, but that is worth confirming in the scene code. Another is that `Ui` must hand back the same instance on every read. An expression-bodied property that rebuilt the panel each time would quietly break the escape test, which reads the panel, input and HUD across several presses. The scene probably caches it, but I'll check.

The tests should keep pinning the same behaviour. Other interactables leave the panel shut. Escape closes the innermost layer first, and the last press hides the panel root, the cursor, UI input and the building's table camera while the HUD comes back and the player's interaction clears. `Open()` succeeds again after that. The settlement pawn counts free warriors, boats and running expeditions. The waiting view sends only with a boat, enough warriors and the favour. The running view cancels until the expedition is raided. Because the example program now walks the same path, these tests also cover the panel it drives.